The ServerState enumeration is declared inside the GET_SERVER_INFO packet definitions rather than in one common place, so other code that needs the server state probably has to depend on this packet file. It should be defined once, elsewhere, without changing how server-info responses decode.

Right now ServerState sits in the GET_SERVER_INFO region just above Result_GET_SERVER_INFO. It is marked ProtoContract with EnumPassthru = true, so protobuf-net turns an unknown number into a plain cast value instead of failing. Normal is explicitly 0, while Alpha, Beta and ServerStateMax get 1, 2 and 3 from their position. Those are the numbers that travel on the wire, and ServerStateMax is a sentinel whose value equals the count of real states. I am taking the enum out of this file and defining it in a shared location. The packet class stays here and probably keeps referring to it through its s_state field, so I need to check that the namespace still resolves.

When I move it, I have to keep the EnumPassthru attribute and keep the member order exactly as it is. Inserting members or reordering them would silently change which state each server number maps to. I also need to keep the sentinel last. Code that switches on s_state still needs a fallback branch. A test should round-trip 0, 1 and 2 through Result_GET_SERVER_INFO, and check that an unlisted value such as 7 deserializes as a raw cast value without throwing.